The reward getters in this settings class each convert their base value to double before multiplying it by the global experience, maat or gold multiplier and rounding. That conversion appears to be redundant, and it makes a dozen nearly identical properties harder to read. I want these getters tidied so the formula reads simply as "base times multiplier, rounded". The rewards players receive for experience, maat, win and loss gold, and bonus gold must not change for any setting values. This matters because these numbers are tuned by hand and feed directly into the economy.

Each reward property follows the same pattern. VsAiExperience, VsPlayerExperience, the four maat getters, the three gold getters and the three bonus gold getters all cast their base setting to double, multiply it by GlobalExperienceMultiplier, GlobalMaatMultiplier or GlobalGoldMultiplier, pass the result to Math.Round, and cast it back to int. The explicit double conversion on the base adds nothing if the multiplier is already double, because C# promotes the integer operand on its own. The cast is just repeated noise across twelve getters.

I am taking the lighter fix of dropping the cast and leaving the rest of each expression alone. I could instead pull the pattern into a shared helper that takes a base and a multiplier. That is tempting, but it changes the shape of a file that is mostly flat settings with attributes. For now it is more than a readability cleanup needs. The outer int cast and the Math.Round call stay as they are, so the rounding mode stays the same: the default overload, which rounds midpoints to even.

The risky part is the types of the operands. I need to confirm the declared type of each Global multiplier and each Base setting before I rely on the cast being redundant. If a multiplier is float while its base is int, removing the double cast makes the multiplication happen in single precision. The float result would then widen to double for Math.Round. A product that is exactly on, or very near, a .5 boundary could then round differently, and a reward could shift by one. If the base settings are changing to a floating type elsewhere in this work, the cast is redundant for that reason instead. I should check that too. Either way, I can only drop the cast once the multiplication is known to stay in double.

I should also check every other place that does this kind of scaling. Shop prices, chest rewards or other settings classes probably use the same idiom and should be treated the same way, so the code stays consistent. None of the properties' names or public types change, so callers should not need any edits.

A test should pin each of the twelve getters against expected integers for a few base and multiplier pairs. These should include a multiplier of 1, a fractional one, and values whose product lands exactly on .5, to catch any change in precision or rounding. Comparing results before and after on those cases is enough to show that player rewards are unchanged.